The Italian comments above the two bits-per-pixel adjustment loops in ImgFreeimage still say "probabile errore loop" (probable loop error). The warning makes readers think the loops may never end. The comments should just describe what each loop does, once the loops are confirmed to terminate.

Before saving, the code reads the image's depth with FreeImage.GetBPP. The first Do Until loop then raises lBitsPerPixel until FreeImage.FIFSupportsExportBPP accepts it for lFif, stepping up through the Select Case. It cannot spin forever because it leaves with Exit Do once it reaches 32. The second loop does the reverse, stepping down from 32 toward lower depths. It probably has a matching floor exit, but I still need to check that its bottom case leaves the loop before I drop the warning on it.

If both loops are bounded, the "probabile errore loop" note is stale. It invites someone to rewrite working logic, so I only trim that trailing phrase and leave the rest of each comment and all the code as they are. No behaviour changes. A test could still confirm that a format accepting no depth in either direction leaves both loops instead of hanging.